The fiscal company model in the invoice issuer library lacks many settings the fiscal business code now needs from it. These include the WhatsApp number, the NFe certificate name and password, stock and PDV options, exchange-coupon settings, the print format, the work-order title and the cash limit. They should be on this model so that code working against the issuer's models can read them.

Today this company model has contact fields such as Phone, Fax and Email, plus IeST, Im, DeliveryTimePurchaseOrder, SourceID and IbsCbsExclusiveTaxpayer. The fiscal business code is moving to the issuer's model types. It aliases InvoiceControl, fully qualifies CompanyAddress and compares IdTaxRegime against EnumTaxRegime.SimplesNacional. It also passes company.CertificateNfeName and company.CertificateNfePassword from GetCompany() into Utils.InvoiceIssuer. GetCompany probably returns this type now, so it has to carry those fields and the other company settings the business layer reads, or those reads fail to compile.

I add plain auto-properties and no new types. StockValorizationMethod and DefaultPrintFormat stay int, and CashFreeLimit is a nullable decimal, so a missing limit stays distinct from zero. The names need to match whatever populates this model, probably the other company model or a JSON payload, and that mapping still needs a look. Unset booleans and ints default to false and 0. A test should fill a company with the certificate fields and a null CashFreeLimit and check that the values survive mapping and serialization.